The asset-bundle path helpers no longer compile now that the project has a `Path` namespace under `BoardKings`. Inside the `BoardKings` namespaces, `Path.Combine` no longer resolves to the file-system helper. These helpers must build again and return the same resource paths as before.

The three helpers, `GetAssetBundleRegularBuildingResourceDirectoryPath`, `GetAssetBundleDependencyBuildingResourceDirectoryPath` and `GetAssetBundleBuildingResourceName`, join a root constant or building name with another segment using an unqualified `Path.Combine`. They live in `BoardKings.CustomTools.AssetBundles`, and a `BoardKings.Path` namespace (for example `BoardKings.Path.Data`) now exists. C# name lookup walks outward through the enclosing namespaces before it reaches file-level using directives. So `Path` probably binds to the `BoardKings.Path` namespace instead of `System.IO.Path`, and `Combine` is then not found.

I will write `System.IO.Path.Combine` at each call site. Other options are a `using Path = System.IO.Path;` alias inside the namespace, or renaming the new namespace. The alias works but hides the clash. Renaming would ripple into every file that now imports `BoardKings.Path.Data`. The return values stay the same, because only the way the type is named changes. Other files inside `BoardKings` that use bare `Path` still need a look. A test should check that each helper returns the same combined strings as before.